The food pool class is hard to read. Its names are unclear or misspelled: a pooled object is called "solt" and its component "ofd", a shared scratch vector is a bare "v", and the private method that activates a food piece is spelled "Foot". There is also leftover noise, such as a redundant float cast and a byte array copied into a second local for no reason. I want the class cleaned up so the names say what things are. Behaviour must not change at all. This matters because the pooling and base64 decoding logic is subtle, and misleading names invite mistakes.

The pool creates 128 food objects in Awake. Each one is instantiated from foodPrefab, parented to this object, deactivated, given a random material colour, and its ObjectFood component goes into foodPoolAll. EnlargeFoodPool repeats the same steps when the needed count, rounded up to a power of two, is larger than foodAmount. OnUpdateFoods decodes the byte payload, hides every piece, enlarges the pool, and then activates one piece per index through the private activation method, which is currently spelled SetActiveObjectFoot. PosToVector3 writes into a shared field v and returns it plus offsetPosition.

Nothing is broken. The problem is readability. "solt", "ofd" and "v" tell a reader nothing, and "Foot" is a typo that also shows up in two comments explaining the ordering rules in OnUpdateFoods. Those comments matter, because the enlarge call has to run before placement or the activation method would return null. A misspelled name there makes the guidance harder to trust and to search for. So I'm renaming the locals to foodObject and food, the field to cellPosition, and the method to SetActiveObjectFood, and I'm updating every comment that refers to them, including the summary on PosToVector3.

I considered pulling the duplicated create-and-colour block in Awake and EnlargeFoodPool into one helper, since the code plainly suggests it. The related NewFoodPool already has a creation method that returns an ObjectFood. I'm holding back here on purpose. This pass is about names, and adding a method changes the shape of the class, which is more than a rename should do. The two loops stay in place and only their variable names change. I'm also keeping the shared cellPosition field rather than building a local Vector3 each call. The documented contract, that the result is only valid until the next call, stays true, and avoiding a change in allocation pattern keeps this a pure rename.

Two small simplifications carry no behaviour change. First, in Mathf.Log the int count converts implicitly to float, so the explicit cast can go. Second, ConvertBase64ToList copies base64 into a local called bytes and then loops over it. Looping over the parameter directly gives the same bytes in the same order. The power-of-two rounding is still computed exactly as before, so a count of 300 still gives 512, and the pool still only grows.

SetActiveObjectFoot is private, so renaming it should only touch this class. I'll still search the project for the old spelling in case something reaches it by string, for example a SendMessage call or an editor hook. The sibling files are getting the same kind of cleanup: clearer local names in RadarObjectPool and NewFoodPool, enum cases instead of magic numbers in PowerupManager, and the PLayHorn spelling fixed. They should be checked for consistency, but nothing here depends on them.

Tests should pin behaviour, not names. Given a byte payload, OnUpdateFoods should activate exactly one piece per set bit, at the centred cell position. When the count goes past the current amount, the pool should grow to the next power of two and never return null during placement. ConvertBase64ToList should still emit bits most-significant first for each byte. Running these before and after the rename should give identical results.